The multiplayer tests do not go through the real stage menu. They load the stage themselves and open the match options directly, so they never exercise what clicking a stage button actually does. The stage button's behaviour should live in the game itself, with the test scene wiring the same component the real menu uses. The tests should then click the stage and press go, as a player would.

Today the test scene builder wires the "versus_1" stage button to a lambda. The lambda calls SetMultiLevel on the container, shows the level's wins through PointsOnLevel, and opens the death match options through UIModeOptions. So the behaviour being tested lives in test scaffolding, not in the game. StartMatch skips the button entirely and calls SetMultiLevel and FxLoaderView.LoadScene itself. The race test calls UIModeOptions.OnShowMatch directly.

I am adding a small game-side UIModeStage component. It holds a levelName and a MatchTypes value, and its OnButtonStage does those same three things through the singletons. The builder then attaches it to the button and registers OnButtonStage as the click listener, and no longer needs to keep references to the modes and points objects. StartMatch becomes a Host.Click on "versus_1" followed by the go key.

The race test has no race stage button, so it builds a UIModeStage itself. That stage runs OnButtonStage, which calls SetMultiLevel on the container singleton, so the test must create a ContainerMulitPlayer first. I'm assuming nothing in that scene path creates one, which I still need to check. The tests should pin down that clicking the stage and pressing go actually brings the chosen players into versus_1.